The method-level properties that check declaration modifiers still pass values from a separate modifier enum, `ځ.Modifier`, to `SourceNode.HasModifier`. The parser and AST now represent modifiers as token kinds, so these checks should use the same token-kind values. That covers async, external, iterator, override, virtual, empty and abstract. Otherwise the member model is out of step with how the syntax tree stores modifiers. Checks like IsAbstractMember, IsVirtualSlot, HasNoBody and the async-external test must keep their current meaning, just keyed on the new representation.

Every modifier query in this member wrapper goes through `SourceNode.HasModifier(...)` or `((b.MethodNode)node).HasModifier(...)` and passes a `ځ.Modifier` member: Async, External, Iterator, Override, Virtual, Empty and Abstract. The naming of `ځ` is unclear. The point is that `HasModifier` on the node types is moving to accept `Tokens.TokenKind`. So any call site still passing the old enum either stops compiling or, if an overload lingers, compares values from two different numbering schemes. That mismatch is the real risk. A quiet mis-mapping would flip IsVirtualSlot or HasNoBody and change code generation without any error.

I want a direct substitution at each call site: `Tokens.TokenKind.X` for `ځ.Modifier.X`, with the same names. A mapping shim from the old enum to token kinds is the alternative. It would keep two representations alive and add a translation layer that can drift. The boolean structure stays exactly as it is. The async property still requires both Async and External. The external-method early returns still compare `== true`. The virtual-ish property still ORs Override, Virtual, Empty and `declaringType.IsInterface`. HasNoBody still ORs Empty with IsInterface.

For each name I use, I need to confirm that `Tokens.TokenKind` actually has that member, especially Empty and Iterator. Those are less obviously keywords and are probably contextual tokens. I also have to check that the node classes' `HasModifier` signatures take `TokenKind`, and look for other files that still reference `ځ.Modifier`. It may be possible to retire it entirely, but that needs a look.

Tests should pin down behaviour for each modifier. An abstract method reports IsAbstractMember. A virtual method reports IsVirtualSlot. An empty or interface method reports HasNoBody. An iterator method reports IsIterator. A method that is only async or only external does not satisfy the combined async-external property, but one with both does. The external-method early-return paths should also still fire for a MethodNode marked external.